The root searches that log their progress, such as BrentRootWithLogging, cannot tell how much tracing is wanted. They should follow the debug option set at startup. At level 1, each iteration should appear in the calling form's notes box, so an exact-odds calculation that goes wrong can be diagnosed.

The logging root searchers take a form argument (pForm) for their output, but this module has nothing that says whether to trace. Their trace-level lookup probably has no definition today. The only setting that holds the answer is AppGlobals.PageLayoutSettings.DebugOption, which is read at start-up. So I am adding a small function in ExactOddsMath that turns that option into an integer. It keeps a form parameter because the callers already have pForm to hand. The level is global, though, not per form, so the argument stays unused. I prefer this to storing a level on each form, since that would duplicate the setting and could drift from it.

I use Val rather than a strict parse. Then an empty or non-numeric option yields 0, meaning no tracing, instead of throwing in the middle of a search. A fractional value is rounded by CInt. A very large number could overflow, which probably needs no guarding. A test should pin down that "1" gives 1 and that an empty or non-numeric option gives 0.